The guild dungeon job test (J56) stops as soon as the team-selection screen opens after buying an extra attempt. It only checks that the fight type is set, so it never proves that a guild dungeon fight can be played to the end. It also never proves that the outcome reaches the server. The test should go on from there: pick three heroes and fight automatically until the result screen appears. It should then check the reward shown and the monster HP report sent. Finally it should check that the attempt count and the guild's experience are updated.

Today J56 starts the hub with zero guild dungeon attempts and opens the dungeon. It waits until a RequestBattleMonsterHp_C2S has been received, buys an attempt through the confirmation dialog, and checks that yuanbao drops to 480 and the counter reads 1/3. It then presses battle again, waits for UIFightSelect, and asserts only that MainPlayer.m_FightType is EFightType.GongHuiFuben. Nothing checks the fight itself or what is sent afterwards. The session also owns no heroes, so a real fight could not begin anyway.

I want to turn this into an end-to-end job. I'll seed heroes 381, 382 and 384 at level 10, the same trio the campaign jobs use. On the select screen I'll wait until the third hero card exists, then tap all three cards and BtBegin. Next I'll wait for BtnAuto, switch to auto, and press BtBegin again. The wait for UIBattleResult's BtQueRen gets a 30-second timeout, because fights take longer than panel opens. Afterwards I'll check four things: the result bar shows "jingyantiao1/shuzi: 20", and exactly one BattleResultMonsterHp_C2S was sent with a non-empty BattleMonsterHps list. I'll also wait until UserInfo2.GuildFubenNum goes back to 0 and check that the server's GuildInfo.Exp is 50. Both counts are probably what the fake server awards for a single dungeon fight, so I need to confirm that against the server side. The old m_FightType assertion becomes redundant, because reaching the dungeon result screen already proves the fight type.

The RunUntil on RequestBattleMonsterHp_C2S changes too. It only waited until at least one request had arrived. Once the attempt purchase has settled, an Assert.Single fits better, so opening the panel and buying an attempt cannot send duplicate HP requests unnoticed. The earlier guild-exp reward test gets the same treatment. Its Assert.Single on RequestGuildInfo_C2S currently runs right after the progress bar appears. I'll move it to after the reward is claimed and the huobi balance is checked, so it also catches any extra guild-info request triggered by claiming the reward.

Edge cases are mostly about timing. Clicking the hero cards before the grid is filled would tap nothing, so I wait for the #3 card. The fight result also reaches the player state asynchronously, so the GuildFubenNum check uses RunUntil rather than a direct read. NoErrors stays at the end so that script errors during the battle fail the test. The test should pin down the single HP request and the single result report with HP entries. It should also pin down the displayed experience, the reset attempt count and the server-side guild experience.